When a single application is being shared rather than a whole screen, the annotation overlay does not match the shared window. It should open sized and placed over that application's window, so that drawings line up with the content the other participants actually see.

Before showing m_annotationWindow, the code sizes it only in the screen-sharing case. It finds the monitor whose DeviceName matches NemoManager.Instance.GetShareMonitorName() and falls back to the primary screen. When InfomationCollector.G_ShareType is ShareType.Share_App, nothing sets the size, so the overlay keeps whatever size it already had. That probably does not match the shared app window.

I am adding a branch for Share_App. It reads the window rectangle of InfomationCollector.G_SharingAppHwnd with Win32Api.GetWindowRect and converts left, top, right and bottom into a System.Drawing.Rectangle for SetWindowSize. I am reusing the existing Win32Api wrapper instead of going through WinForms, because the target is an arbitrary HWND, not a Screen. Some edge cases still need a look. GetWindowRect reports physical pixels, so DPI scaling in SetWindowSize may matter. If the handle is stale or zero, the call fails and the rect stays at zeros. The overlay also does not follow the app if it moves afterwards. A test should pin down that with Share_App the overlay takes the app window's bounds, and that screen sharing behaves as before.